The database operation constructors in the compiler's database code write their null-argument checks as `_ = Verifier.VerifyArgumentIsNotNull(...)`, throwing away a return value. Newer code across the project calls the same verifier as a plain statement, so these constructors look inconsistent and suggest there is a result worth discarding. The checks should read as plain statements in every operation that has them: class information, semantic validity save and delete, build spec hierarchy, compiled cache entry and semantic cache entry. Which arguments are checked, and what happens when one is null, must not change.

Each nested database operation constructor first checks some of its arguments with `Verifier.VerifyArgumentIsNotNull` and then stores them in fields. Every one of those calls starts with a discard, `_ =`. That form is used when a method returns something the caller deliberately ignores, often to quiet an analyzer about an unused return value. New code that goes into the project together with this cleanup, such as the `DataRange` factory methods, calls the verifier as a bare statement. This file is out of line with that.

The verifier's return type is probably changing to void, or the convention is settling on not treating its result as meaningful. In the first case the discard would no longer compile, because you cannot assign a void call to `_`. In the second it is only noise. I still need to look at the `Verifier` declaration to know which case applies. Either way, the fix in this file is the same: remove the discard and leave the call as a statement.

I could keep the return value and use it inline in the field assignments, for example `_dynamicApis = Verifier.VerifyArgumentIsNotNull(...)`. That only works if the method keeps returning the argument, and it does not match how the new code calls it. I also considered suppressing an analyzer rule instead of editing the calls, but that hides the inconsistency rather than fixing it. Plain statements are the smallest change and match the rest of the code.

The edit covers every discarded call in the constructors: `SaveClassInformationDatabaseOperation` (dynamicApis), `SaveIsSemanticallyValidDatabaseOperation` (compileSpecification and getRevisionToken), `DeleteIsSemanticallyValidDatabaseOperation` (compileSpecification), `SaveBuildSpecHierarchyDatabaseOperation` (allDependencies and getRevisionToken), `SaveCompiledCacheEntryDatabaseOperation` (compileCacheEntry and getRevisionToken) and `SaveSemanticCacheEntryDatabaseOperation` (semanticCacheEntry and getRevisionToken). I am not adding or removing any checks. Some arguments stay unchecked, such as `parentClassName`, `compileSignature`, `builtPackage` and `database`. In two operations `compileSpecification` is checked in the body after it has already been passed to `base`. Those details are separate from this cleanup and I am leaving them alone. The checks stay in the same order, before the field assignments, so a null argument still stops construction before any field is set.

Other files in the project probably contain the same `_ =` pattern. If the verifier really becomes void, each of them has to change as well, or the build breaks. I will search the solution for discarded `VerifyArgumentIsNotNull` calls and fix them all together, so nothing is left half converted. Any analyzer configuration that required the discard also needs a look.

This is a behaviour-preserving refactor, so the tests should show nothing has changed. Constructing each operation with valid arguments should still succeed and show the same values through its debugger display. Passing null for each checked argument should still throw whatever the verifier throws today, with the parameter name taken from `nameof`. The existing database and compile cache tests should pass unchanged, and the solution build is the main check that no discarded call remains.